The legend box layout code calls a private helper named `amxlb` from the three graph-top positions (GraphTopLeft, GraphTopCenter, GraphTopRight). The name says nothing about what the helper does, so anyone reading or changing legend positioning has to open it to learn its purpose. I want the helper renamed to something that says what it does. The layout must behave exactly as it does now.

The helper `amxlb` takes the legend box, the `GraphSegmentInfo`, the `autoSpace` flag, the segment index and the `YAxesLayout`. It sets `legendBox.m_layoutResult.m_iY` to `segments.SegmentTops[segmentIndex]` and then does further adjustment when `autoSpace` is true. The three top-aligned cases in the position switch each compute their own X first: left margin plus one, graph centre minus half the box width, or the graph rect's right edge minus the box width. Each then delegates the vertical placement to this helper. So its job is to put the box at the top of its segment, and `PlaceLegendBoxAtSegmentTop` describes that plainly.

This is a pure rename. I keep the signature, parameter order and body unchanged and update only the three call sites. The method is private, so any other caller would have to be in the same class. I'll search the class for any remaining reference to `amxlb` to be sure nothing else needs updating. I'm not folding the X computation into the helper or merging the cases, because that would change structure beyond what the name problem calls for. No behaviour changes, so existing layout tests should pass untouched. If coverage exists, a check that a GraphTopCenter legend's Y equals the segment top when autoSpace is off would pin the behaviour down across the rename.